The UI test helper that simulates a user's left-button drag only accepts the setup image window, so the new ColorLabeling tests cannot drag across the hue/saturation pad inside the colour extraction control. Widen the drag helper so it works on any control, such as the colour pad, while existing image-window tests keep working unchanged.

Drag in SetupUITest takes a FZ_CustomControl.SetupImageWindow. It invokes the protected OnMouseDown and OnMouseMove through reflection on GetType(Control), then a matching release, with MouseEventArgs for the left button. Nothing in that body uses anything specific to SetupImageWindow. The reflection already goes through the base Control type, so only the parameter type limits the helper. The ColorLabeling test needs to drag over the "picPad" control inside a ColorExtractControl to select every hue. That pad is a plain Control, so it can't be passed today.

The least intrusive fix is to widen the parameter to Control. A second overload would only duplicate the body. Existing callers still pass a SetupImageWindow, which is a Control, so they keep compiling and behave the same. I also update the doc comment to mention colour pads as well as image windows. The ColorLabeling OK/Cancel test should check that a full-pad drag on area 3 pushes upperH3 above 300 on OK and leaves it alone on Cancel.